This boss AI class no longer lines up with the base AI and entity classes it builds on. Its per-tick override and the helpers it calls (checking and setting the current action, reading the owner's health ratio, turning toward the target, moving toward a stand-off point) still use names the shared API has probably since changed. The class, and the sibling AI classes written the same way, need to match the current member names so they build and their per-tick logic is actually called. Combat behaviour must stay exactly as it is: same branch order, same thresholds, same timing randomness.

Today the override is `UpdateCombat`. It reads a counter into `movementType` and then walks a fixed chain of branches. First, if the action keyed by 42701 is available, the counter is at most constant 39706, and the target is not out of range on X, it performs that action with the animation's duration and frames. Otherwise it splits on the owner's health ratio against two thresholds, 39710 and 39750. In each of those health phases it either turns to face the target and performs action 42847 with a randomised duration, or it moves with an action toward a point offset from the target. A last fallback covers the remaining case. The branch order is the priority order, and the comment on the first branch says as much.

The problem is not in that logic. The calls point at member names the base classes probably no longer expose. Judging by the sibling AI classes, which need the same treatment, the whole AI hierarchy's vocabulary has moved. `UpdateCombat` becomes `Think`, and `AttackAI` and `JumpAttackAI` become `OnTick` and `OnAttackEffect`. `HasAction` and `PerformAction` become `IsState` and `SetState`. `GetMovementType` becomes `GetStateAge`, and `GetAnimDuration` becomes `GetAnimStartFrame`. `GetSelf` becomes `GetOwner`, and the target's position and size readers become `GetWidth`, `GetDepth`, `GetRadius` and `GetSpeed`. `MoveTowardsWithAction` and `MoveTowards` become `Configure` and `MoveTo`. On the owner, the health-ratio read becomes `GetLength` and the face-toward call becomes `CopyFrom`. Several of these names read oddly against what the surrounding comments describe. I am not going to reinterpret them. I am mapping each call one-to-one, matching what the siblings do, and I still need to check the base class definitions to confirm each mapping.

I could restructure the method or add wrappers with the old names on the base class. I won't do either. Wrappers would keep two vocabularies alive across every AI class. Restructuring would put the tuned priority order at risk. A pure rename keeps every constant lookup, string key, comparison and arithmetic expression identical. That includes the `<=` against 39706, the `<` health comparisons, the negated `GetHorizontalDirection()` factor, and the boolean built from `Lookup(39734) != 0`. I'll also leave the local `movementType` name alone. It now holds `GetStateAge()`, so the name is misleading, but renaming it is cosmetic and would make this change harder to review alongside the siblings.

There are a few details to preserve exactly. In the top health phase the random duration is `RandomInt(GetAnimStartFrame())` with no scaling. The middle phase multiplies by the double constant 39758. The final phase multiplies by the integer constant 39798, and its comment calls that difference out. That mix of integer and double must survive, or the argument passed to `RandomInt` could change. The two `Configure` calls and the final `MoveTo` keep their distinct constant sets. That way each phase's stand-off point stays independently tunable.

Beyond this class, every AI subclass overriding the old hooks needs the same treatment, or it will fail to build or quietly stop overriding. The `override` keyword on `Think` should surface any mismatch at compile time. The sibling classes shown already follow this mapping, and the remaining ones still need a look.

A test should pin the behaviour, not the names. Given a state of 42701, a state age at or under 39706, and the target in range, `Think` should call `SetState` with 42701. Given health below 39710 and state 42847, it should face the target and then set 42847 with a duration drawn from the unscaled start frame. Each phase's fallback should call the movement helper with the right offset constants. The test should also confirm that the base loop actually calls `Think` on this subclass.